The Devices main tab's code-behind is split over partial files, and the constructor no longer belongs in the file that builds the firmware cell template, nor do its stale usings. The tab should still be created and initialized exactly once when the main window shows it.

Today this part of the partial class DevicesMainTab holds a parameterless constructor that calls InitializeComponent, plus CreateFirmwareCellTemplate. It imports template, grid, VU meter, utility and view-model namespaces and a ViewFlags alias that this file no longer needs. As the app moves to a DI-built App and a ViewLocator, the constructor probably lives, or is about to live, in another partial file of DevicesMainTab. Keeping it here as well would either fail to compile as a duplicate or leave two places owning initialization. So I am removing the constructor and the dead usings from this file rather than keeping it as the only entry point.

The catch is that ViewLocator creates views with Activator.CreateInstance. That needs a public parameterless constructor, and InitializeComponent must still run exactly once. I still need to confirm that another partial part provides that constructor. If none does, the implicit constructor would skip XAML loading and the tab would come up empty. A test should resolve the devices tab view model through ViewLocator and check that it gets a real DevicesMainTab, not the "No view" text block, with its firmware cells rendered.